The signal-analysis code, the logger and the exporter use names that hide their purpose. The logging calls and exporter entry points have one- or two-letter names. The result object has fields whose names are wrong: the windowed spectra multiplied by gain are called "phases", the per-run identifier is called a "seed", and the dB window correction is called "scale". Reading or changing the analysis means working out each name again. Please give these members names that say what they hold or do. Analysis output and logging must behave exactly as before.

The analysis routine works like this. It logs the starting parameters in white and builds a DoubleArrayCodec holding a clone of Parameters. It stamps the codec with NextRandomSeed() in a field called Seed. If the caller passes left and right buffers of equal length matching Format.FftSize, it copies them in through Exporter.es. Otherwise, when AutoRange or Normalize is set, it renders a signal through Exporter.er. Further on it computes 20·log10 of the RMS of a reference windowed spectrum and stores that in Scale. It fills LeftPhases and RightPhases from ApplyWindowSpectrum on the coefficient slices and multiplies every bin by AppSettings.Gain. Finally it logs the elapsed time and publishes the codec as LastResult. Every log call goes through Logger.fc.

None of this is broken; the problem is the names. LeftPhases and RightPhases hold windowed magnitude spectra, not phases, which is actively misleading next to LeftWeights and RightWeights. Scale is a window-correction value in dB. Seed is a random number drawn once per run, which makes it a session identifier rather than anything fed to a generator. Logger.fc, Exporter.es and Exporter.er say nothing at all. Elsewhere the same logger method is called as Logger.Log, so one operation goes by two names.

I'll rename the members in place: Logger.WriteLineColored for the level-and-colour overload, Exporter.CopyChannels and Exporter.RenderSignal, and SessionId, LeftSpectrum, RightSpectrum and WindowCorrectionDb on DoubleArrayCodec. I could keep the old names as thin forwarding wrappers or obsolete aliases, but these are internal classes. Keeping both names would preserve the confusion I'm trying to remove. The other Logger.Log overloads, the plain-string one and the format-plus-args one, get distinct names as well. That way no call site silently binds to the wrong overload once the colored variant is gone.

The rename touches more than this routine. ApiServer and UsbBridge call the logger, and every call site has to move to the new names. DoubleArrayCodec's field declarations change alongside. Inside Exporter.RenderSignal the settings members it reads (qm, qs, qu, aai, aah) are just as opaque and are worth renaming in the same pass. Anything that consumes LastResult and reads the old field names must be updated too. The compiler will catch direct references, but not reflection or serialization.

That last point is the edge case I most need to check. The codec's fields are public. If LastResult is ever handed to something like ValueFormatter.FormatObject, or persisted by field name, the external shape changes with the rename. I still need to look at how the result is exposed before deciding whether that's acceptable. The control flow stays exactly as it is. The copy path still requires non-null buffers of equal length equal to FftSize, and the else-branch still fires only on AutoRange or Normalize. The catch block still logs in red and leaves LastResult untouched, and onComplete is still invoked either way.

Tests should pin behaviour rather than names. After a run, LeftSpectrum and RightSpectrum should equal the windowed spectra scaled by Gain, and WindowCorrectionDb should equal 20·log10 of the RMS of the reference spectrum. Supplied buffers of the right length should be copied in. Mismatched or null buffers should fall through to rendering only when AutoRange or Normalize is set. A failing run should leave the previous LastResult in place and still invoke the callback. Beyond that, a clean build across the project confirms no stale references remain.